The index provider is being moved to the newer Lucene.Net release, and the writer document no longer compiles against it: the field interface it returns and the field constructor it calls, which takes a name-interning argument, no longer exist. Documents must still be built with the same store, index and term-vector behaviour.

Both CreateField overloads currently return IFieldable. The string overload calls the Field constructor that takes an extra true to intern the field name. The newer Lucene.Net removes IFieldable and that interning overload, so this file fails to build. I will return the concrete Field from both overloads. It implements the indexable-field interface the new Document.Add expects, so callers keep working without a cast. The string overload will use the constructor that takes name, value, store, index and term vector. The newer API prefers FieldType-based fields, but rewriting them here would mean remapping every LuceneFieldFlags combination. The legacy enums keep GetStore, GetIndex and GetTermVector exactly as they are, though they probably raise obsolete warnings.

Those extension methods need a look to confirm they still return the Field.Store, Field.Index and Field.TermVector types. GetFieldNames and the token-stream overload's Field call also need checking against the new Document API. Combinations that are neither stored nor indexed, or that ask for term vectors on an unindexed field, probably still throw. Tests should pin down that a stored field reads back its value, that an analysed stream field is searchable, and that exact keys such as ids match as stored.